The baked animation data provider's method for evaluating a sequence at a given time is called ApplyBakedAnimation. The name is clumsy and does not match how other samplers are named. It should be exposed under a clearer sampling-style name, and every caller should be updated so the project still compiles and behaves the same.

In the animation bake step of TimelineManager, the code loops over s_registeredTimelines. For each one it calls ApplyBakedAnimation on project.m_bakedAnimDataProvider with the timeline's OwningSequence and CurrentTime. It then resolves one more sequence and time, and if that sequence is non-null it calls the same method again. The whole block sits inside the "Apply Animation Bake" profile section. The only problem is naming: what the provider does is sample baked data for a sequence at a time, so I am renaming the method to Sample.

This is a pure rename with no overloads and no wrapper, so each call keeps the same arguments and order. The provider class itself changes in another file. Any other callers, such as editor preview code or tools, still need a search to confirm none are missed. I don't need a new test beyond a clean build. Existing playback or bake tests should still show identical poses for registered timelines and for the extra sequence.